The JallaRex UI classes import many namespaces they never use, such as ARCore, HoloToolkit, HoloLens app libraries, networking libraries, popup and theme packages. This clutters the files and ties them to packages they don't need. Only the imports actually used should remain.

This file, like several sibling classes in the JallaRex namespace, opens with the same copied block of using directives. It includes UC.SceneUtility, RenraVo.SimpleUi.Popup and its DefaultPrompts, RenraVo.SimpleUi.Theme, UcHoloMenuLib, UC, GoogleARCore, HoloToolkit.Unity.InputModule, UcNetworkingHlapiLib and UcHoloLensAppLib, plus an alias mapping Empty to Elraria.Api.Empty. As far as I can tell the class body uses none of these. The block was probably pasted from a template, and it makes the file look dependent on AR, HoloLens and networking packages that it never touches. I plan to remove exactly those directives and leave the rest alone, including System.Threading.Tasks, the UnityEngine namespaces, SimpleUi, Tex and DateTime, Elraria.Api and Elraria.Api.GraphNav.

I'm applying the same cleanup to the sibling files that share the block. I'm also dropping the unused ActionServiceClient alias in MockSpotController. I'm not using a wider "remove all unused" sweep, because a name like Empty could clash with another type, so I still need to check each remaining reference. If an extension method or alias from a removed namespace is actually used, the build will fail. Compiling on every target platform is the real check, and I don't expect any behaviour to change.